The attribute lookup for the list of MappedBrowsePath items returns a type name under the databrowseMsg prefix. The ListAttribute on the property names databrowseDataContract.MappedBrowsePath. Callers reading either source should get the same name, so both should say databrowseDataContract.MappedBrowsePath.

In the switch for the MappedBrowsePath list field, the RMS_MSGFIELD_LIST_ATTRIBUTE case builds an XmlManagedMsg.ListAttribute named "databrowseMsg.MappedBrowsePath". A comment next to it admits that the property's own attribute uses databrowseDataContract.MappedBrowsePath. So anything resolving the list's item type by name gets one answer from this method and another from the property, depending on which source it reads. The class sits in the databrowseDataContract namespace. The old prefix is probably left over from an earlier naming, and the same mismatch turns up in many sibling contract classes: StatsInfo, FacetInfo, FileTag, WebBrowseItem and others.

I'll change the string to "databrowseDataContract.MappedBrowsePath" and delete the comment, because the discrepancy it warns about no longer exists. The other cases stay as they are: the XmlElement attribute with unqualified form and the IMWSDataMember case. I'm choosing to fix the returned string rather than touch the property attribute, since the property already matches the real namespace. Before relying on that, I still need to check whether any caller looks up or parses the "databrowseMsg." form. A test should request the list attribute for this field and assert that its name equals the one on the property's ListAttribute.